Each category row keeps its record id in two places: a separate id and its Quantity. The two can drift apart, so Id and Quantity should always report the same value. Total rows also need to be built in one step with both their base amount and their own amount.

Today CategoryBase stores the constructor's id in a private id field and exposes it through a read-write Id property. The rows, however, treat that same number as their Quantity. The quantity field is a separate field, so setting Id leaves quantity untouched, and the reverse is true as well. I want a single source of truth: both constructors write the id into quantity, the id field goes away, and Id becomes a getter that returns quantity. I could instead keep both fields and sync them in each setter, but that only adds state that can still drift. Making Id read-only means any caller that assigns Id will stop compiling and needs a look. Those callers probably should set Quantity instead. After this change, anything that changes quantity also changes Id, which is intended because they are one value.

DetailedRecord has its own amount field next to the base Amount, so a total row currently needs several separate assignments. I'll add a constructor that takes the id, the name, a base amount and a row amount. It passes the id and name to the base constructor, sets base.Amount, and stores the row amount in the row's own field. A test should check two things. First, Id equals the quantity given at construction for both base constructors. Second, a total row keeps two different amounts correctly apart.